Each character in the database has a `name` string that nothing appears to need. It duplicates what the `CharacterId` enum already says and drifts out of sync when characters are added or renamed. Characters should be defined only by their id and sprite resource, with the redundant display name gone.

Today `Database.Character` holds two fields, `name` and `spriteResourceName`. Every entry in the `characters` array is keyed by a `CharacterId` value and sets a `name` that matches the enum member exactly: "Default", "Blob", "Smurf". That makes `name` a second source of truth for something the id already encodes. If I keep it, every new character has to be spelled twice. I considered deriving it from the id instead, but if some caller truly needs a readable label it can probably use `id.ToString()` or a localized lookup, so I would rather drop the field than keep it in sync.

I'll remove `name` from `Character` and from the three initializers, leaving `spriteResourceName` untouched. Since `Character` is `[Serializable]`, serialized data in scenes or prefabs may still carry a `name` value. Unity generally ignores that, but it's worth a look. Other code that reads `character.name` will stop compiling, so those call sites still need checking and updating. A test should confirm each entry still resolves its sprite by id.